The bearing layout adapter in JalnoVio.Comp_Imp no longer compiles. It names the record types and enums through the JalnoVio.DAL namespace, where they don't live. It also uses enum members that don't exist: a health value of Normal, a coordinate system of Default, and a lowercase inch length unit. It hands the model's measure enum straight to and from the interface's MeasureTypes, which are separate enums. Sibling adapters have the same breakage. This adapter needs to build again and keep its behaviour: defaults for a fresh record, unit conversion for offsets, and the coordinate-system getter and setter.

Right now the BearingLayout_Adapter constructor creates a JalnoVio.DAL.BearingLayoutType and fills its fields from JalnoVio.DAL.OM_HealthType.Normal and JalnoVio.DAL.OM_MeasureType.Default. It also calls EngrUnits.Length.Type.inch. The BearingItemList accessors, ObjModelData and its setter all cast through JalnoVio.DAL record types in the same way. The sibling BearingItemList_Adapter refers to these record and enum types as JalnoVio.Comp_Imp types, which suggests their names are wrong only here. The enum members also don't match what the other adapters expect: Healthy and Uninitialized for health, NORMAL and SKEWED for the measure type, and capitalised unit names such as Inch, Meter and Millimeter.

The fix with the least churn is to drop the wrong JalnoVio.DAL prefix on the model types and let them resolve from the enclosing JalnoVio.Comp_Imp namespace. BearingLayoutList_Adapter and XSectionRailing_Adapter get the same treatment. I considered fully qualifying each name under a new prefix instead, but that repeats the mistake of hard-coding a location. The unqualified form also matches how the neighbouring adapters read. The interface types the adapter implements or accepts still come from JalnoVio.DAL: IDAL, IBearingItemList and the MeasureTypes in the public signatures. So I leave those qualified as they are.

For the enum members I replace the nonexistent ones with the values the model enums actually define. Health becomes OM_HealthType.Healthy, matching BearingLayoutList_Adapter. The length factor target becomes Length.Type.Inch. For OffsetCoordSystem I use OM_MeasureType.SKEWED as the starting value. OffsetCoordSystemSpecified stays false next to it, so the value only acts as a placeholder until a caller sets it. The m_LengthFac comment still holds: it is inches per user unit, so about 0.03937 for millimetres.

The coordinate-system accessors need real conversions. The interface speaks JalnoVio.DAL.MeasureTypes, while the record stores OM_MeasureType, and C# will not convert one enum to another implicitly. The getter casts the stored value to MeasureTypes, and the setter casts the incoming value to OM_MeasureType and sets OffsetCoordSystemSpecified to true. That is the same approach BearingItemList_Adapter takes for SpacingCoordSystem. It is an explicit numeric cast, so it only behaves correctly if both enums give each meaning the same underlying value. That still needs a look at the two enum definitions, because a mismatch would silently swap normal and skewed.

The setter for ObjModelData still takes the record by reference without copying, and it still throws InvalidCastException for a record of another type. Only the spelling of the cast target changes. The BearingItemList getter and setter still deep-copy through m_pDAL.BearingItemListTypeCopy, so list ownership is unchanged. Other adapters in the project probably carry the same wrong prefixes and member names and need the same pass before the assembly builds. The ones paired with this one are only part of that work.

A test should construct the adapter and check a few things. Health should be Healthy, OffsetCoordSystemSpecified should be false, and the offset should be zero. It should set each MeasureTypes value through OffsetCoordSystem and read it back unchanged, with the Specified flag turning true. It should store an offset in millimetre units and confirm it round-trips through m_LengthFac to the same user value. It should pass a BearingItemList in and out and confirm the contents are copied, not aliased. Finally, it should pass a non-bearing-layout record to ObjModelData and expect InvalidCastException.